In the ETCmove movement script, the private AudioSource field is misspelled "audiosoure". This makes the code harder to read and search. It should be spelled correctly, in step with the naming cleanup under way in the other gameplay scripts, and movement and audio behaviour must not change.

ETCmove keeps a private AudioSource field named audiosoure. In Awake it fills the field with GetComponent<AudioSource>(), alongside the Rigidbody and CharacterController lookups and the hookup of the "Move" joystick listener. The misspelling is only a readability and searchability problem. It does not cause a bug. I'll rename the field to audioSource, which matches the camelCase style of playerRigidbody. Because the field is private and not serialized by name, the rename shouldn't disturb any inspector data.

Every use of the field inside this class has to change with it. That means the assignment in Awake and any place further down that plays sounds through it, which I need to check so nothing still refers to the old name. Since the field is private, nothing outside the class should reference it. There's no logic change, so the check is that the project compiles and footstep or other audio on the player still plays as before.